The layout code in ActivityTabEventView is hard to follow because its locals carry meaningless names such as num, num2, num3, y2, transform2 and component. The progress-slider interpolation, the list resizing, the running reward-height sum, the scroll jumps and the tab-sync checks all read the same way. Anyone adjusting panel offsets or debugging the slider has to reconstruct what each number means. I want each local to say what it holds, a segment span, a row index, a list height or a section's y position. Behaviour, offsets and layout must stay exactly as they are. The same cleanup applies to the height measurement in ChatMessageListItem.

Right now the view's setup methods compute everything through generic locals. In the slider branch each requirement band has its own num, num2 or num3, but each one holds the same thing: the width of the band between two adjacent entries of segments, which scales the fraction of event_point between two requirement thresholds. In InitSecondUI num is the difference between demande.Count and the existing child count. num2 walks the rows by name, and num3 is cellHeight times the row count, which then drives second_bg, second_border and the second_line y. InitThirdUI keeps num as the running sum of each reward item's getHeight, so each item sits at minus the height above it. InitFourthUI uses num as the reward count, num2 as the delta and num3 as the list height. The scroll handlers and the tab-sync method use num, y, y2, y3 and y4 for the clip offset and the section positions.

Nothing is broken functionally. The problem is that the names hide intent, and the comments already in the file, such as the 0.225 slider example or the 413/-429 height example, have to do the explaining. I'll rename so the code carries that meaning itself. The three slider bands all get the name segmentSpan, because they are the same concept and each sits in its own branch scope, so there is no conflict. The child-count difference becomes distCount in both list builders. Per-row lookups become row plus pointItem or rewardItem, and the demand item becomes demand. The height sums become listHeight and rewardsHeight. Scroll targets become sectionY, and the tab checks compare clipY against firstY, secondY and thirdY.

I'm deliberately not pulling the three near-identical slider branches into a loop, or merging the two list-sizing blocks into a helper, even though the code invites it. Either would change control flow, and with it how the out-of-range cases behave. One example is equal adjacent requirements, which the existing comment notes would divide by zero. Another is rewardGDSList outgrowing requirement. This pass should not rework any of that. Keeping it to renames means every expression, constant and branch condition stays as it is, so it can be reviewed at a glance.

I need to watch for shadowing and reuse. The removal loops still declare a local transform inside their block, but the row lookups after them sit in sibling blocks, so they could reuse that name. row is fine. The x locals in the third and fourth setup and in the scroll handlers stay as they are, since they are already clear. In the tab-sync condition the clipY > 0f fallback has to survive unchanged next to the range checks, and the boundaries keep their <= and > sides.

In ChatMessageListItem the same cleanup applies to GetHeight. num becomes height, and text becomes savedText, because it temporarily holds the label's previous content while the candidate content is measured. The fallback of 95 below 70 and the +70 padding stay untouched.

There is no behaviour to test beyond what exists. A useful check is that the slider still lands on 0.225 for the commented example, and that a three-row second list still gives a background of 413 and a line at -429. Those numbers come from the file's own comments and should hold identically. A quick play of the event tab, scrolling through it and clicking each toggle, would confirm the scroll jumps and the tab sync still match up. The project must still compile with no new shadowing warnings.